The enemy scripts for Fischy, Fleischy, Frosch, Ameise, Spinne and Hornisse all track whether a collision damaged a player creature in a local variable named only "flag". That name says nothing about what it records. A reader has to trace every branch to learn that it gates the attack sound and the cooldown. I want that variable to say what it means, which is that a creature was hit, in every one of these scripts, with no change to gameplay, damage amounts or sound behaviour.

In Fischy's collision handler, when inAction is false, a local boolean starts as false. Each tag check for Rene, Suzy, BumblePete, HubertFly, ButterflyPenny, TinyTina, BettyBee and StinkySteve sets it to true, sets inAction, and calls DecreaseHealth(15) on the matching component. Rene's call also passes false. Only when the boolean is true does the handler play Fischy_Knurren through SoundManager and start InActionProgress. The variable's whole meaning is "a listed creature was damaged", and "flag" hides that.

I'm renaming it to "hit". The rename is local, so nothing outside the method can depend on the name. I could fold the eight near-identical blocks into a lookup or a shared helper, but that is a behavioural refactor across several enemy types with different damage values and sounds. Fleischy uses 20, and each script plays its own SoundFxFile. That change deserves its own review. Here I only want clarity, so every branch, damage value and sound call stays exactly as it is.

The same rename has to happen in Fleischy, Frosch, Ameise, Spinne and Hornisse so the scripts read consistently. I'll check that each method declares the variable only once and that no other local in those methods is already called "hit", so the rename can't shadow or collide. No test should see any change. A play check that touching a tagged creature still deals the same damage, plays the same sound and locks out repeat hits, and that untagged objects still trigger nothing, is enough to confirm that.